Each task-editing dialog that is opened subscribes to the global language-change notification and never unsubscribes. Closed dialogs therefore stay alive and keep rebuilding their captions whenever the language changes. A dialog should follow language changes only while it exists, and stop once it is disposed.

Right now the form's constructor attaches an anonymous lambda to Resources.LanguageChanged that calls CreateTexts. Resources.LanguageChanged is probably a static event, and if so its invocation list holds a reference to every form that was ever constructed. Nothing ever removes the handler, and an anonymous lambda cannot easily be removed anyway. So every disposed dialog stays reachable. On each language switch it runs CreateTexts against controls that may already be disposed. That leaks memory and could throw.

I'll move the callback into a named instance method, OnLanguageChanged, so the same delegate can be passed to both += and -=. I'll hook the form's Disposed event to unsubscribe it. Disposed fires when the form is disposed, explicitly or by closing a modeless form, which covers modal use through ShowDialog followed by Dispose. I need to add a using for System so EventArgs resolves. A test should construct and dispose the form, raise the language change, and assert that CreateTexts does not run and the form can be collected.